The motor-parameter code that works out the voltage, current and speed bases is hard to read. Local variables carry misleading names, such as member-style prefixes on locals, a pointer-style prefix on a plain byte, and wFreqBase read into a variable called wRd. The control-mode check compares against a bare 2. Some helpers build a temporary only to return it. I want this tidied so the names say what the values are and the mode check reads as "speed mode". Every computed value, tooltip and return code must stay exactly as it is now, because the firmware depends on these numbers.

The method that computes the bases reads the ADC reference voltage and the hardware ratio fRV. It scales them by 1/1.732 to get the phase-voltage base. It then divides the reference by the amplifier gain and the sense resistor to get the current base. The speed base is 60 times wFreqBase divided by the pole-pair count. When byControlMode equals 2 it updates the min/max speed tooltips. The code works, but the locals are misnamed. m_RV and m_fMotorVoltageBaseTemp look like fields even though they are locals, and that is easy to confuse with the real field m_fMotorVoltageBase they feed. wRd hides that the value is the frequency base. pbyStaticSpeed in GetStaticSpeed suggests a pointer to a byte. The literal 2 tells a reader nothing about which control mode gets the tooltips.

My plan is a rename-and-simplify pass with no change in behaviour. fRV, fMotorVoltageBaseTemp, wFreqBase and byStaticSpeed follow the prefix convention the rest of the file uses. The comments that mention wRd have to follow the rename so they still describe the formula. I will make the same wFreqBase rename in GetMotorSpeedBase. The comment there requires that formula to match the one in the base calculation, and matching names make that easier to check by eye.

For the mode test I want the existing ControlMode enum, comparing against (byte)ControlMode.ControlMode_Speed, and not a new local constant. A second source of truth for mode numbers would drift. Before relying on it I need to confirm that ControlMode_Speed really has the value 2. If it does not, the tooltip logic changes silently, and that is the main risk of the whole change.

The trivial helpers shrink. GetRevBrakeSpeed assigns its argument to a temporary and returns it, so it can return the argument directly. GetLockMinSpeedValue can return 0. Both keep their signatures, so any callers are unaffected. I considered removing these helpers entirely, but callers probably use them as named conversion hooks, so I will keep them.

There are numeric details to get exactly right. The current-base expression carries a (float) cast. I can drop it only if fRefVoltage, fsGain and fResistor_Data are all float, so I have to check the declared type of fResistor_Data. If it is double, the assignment would not compile without the cast. The voltage expression keeps its cast because 1.732 is a double literal. The speed formulas must stay as integer arithmetic, so 60 * wFreqBase / byPolePairNum still truncates before conversion to float. A pole-pair count of 0 still throws DivideByZeroException, and I am leaving that as it is, since changing it is outside this tidy-up. A zero resistor still gives infinity through float division. GetStaticSpeed keeps its exact floating comparisons, and unlisted times still fall back to code 0.

A test should pin down the computed values before and after the change for a few configurations. Useful examples are a 3.3 V reference with ratio 10 giving about 19.05, and gain 20 with resistor 0.01 giving 16.5. It should include a wFreqBase and pole-pair pair that exposes the truncation, such as 100 and 7 giving 857. It should check that the tooltips update only in speed mode and are left alone in other modes. It should check that GetStaticSpeed returns the same code for every listed time and returns 0 for an unlisted one. It should also check that GetRevBrakeSpeed returns its input and GetLockMinSpeedValue returns 0.